Several DrawItem behaviours are broken. An item made from a plain bitmap draws nothing on the canvas. Asking for a stroke outline ignores the colour, thickness and size the caller passes, and always gives a thin blue line at the document's size. Toggling IsShape recolours the item internally, but the canvas keeps the old picture until something else forces a redraw. Image layers also cannot be serialized along with the rest of an item. Each of these should work as its API suggests, because callers rely on them for outlines, imported pictures and copies.

Right now the IsShape setter stores the flag and calls InitSVG, which recolours the draw copy. Its own comment says the cached image is not cleared. DrawImage paints from SVGStaticImage, so the item keeps showing the previous rendering until something else rebuilds the cache. The smallest fix is to call RefreshStaticImage after InitSVG in the setter. I'll also update the comment so it no longer says the cache is left alone.

GetStrokeImage accepts pColor, pUseOriginalSize, pWidth, pHeight and pStrokeSize but reads none of them. It sizes the bitmap from SVGDocument.Width and Height plus 2, translates the path by the viewBox origin, and draws with a 1-pixel blue pen. I'll choose a target size first. With pUseOriginalSize, which defaults to true, the size comes from SVGOriDocument. Otherwise an explicit width and height are used, but only when both are positive. Failing that, the current document size is used. The bitmap stays 2 pixels larger than that size. The path still has to be shifted by the viewBox origin, and it now also has to be scaled by size divided by viewBox extent. I'll build that into the same Matrix. Because Matrix operations prepend by default, calling Scale and then Translate applies the shift before the scale, which is the order I need. The pen then uses pColor and pStrokeSize. One thing I'm leaving alone: a thick stroke near the border can still be partly clipped by the 2-pixel margin.

In DrawImage, everything hangs off the SVG path. An item constructed from a Bitmap has no SVG document, so nothing paints for it except the caption box afterwards. I'll add a fallback branch for when SourceImage is set. It draws the whole source image into pCustomDrawArea when that is given, or into Area otherwise, using GetImageAttribute(Opacity) so opacity behaves as it does for SVG items. I won't draw the upper and lower layers in this branch, since the layer code is written around the SVG static image. I'd rather keep the bitmap case simple than guess at how layers apply to it. The caption box code after the branch is unchanged, so it still paints over whatever was drawn.

DrawImageLayer gets [Serializable]. The filter classes are getting the same attribute, so an item's layers and filters can probably go through serialization together, for example when an item is copied. The Bitmap field serializes as is. Anything else the layer holds still needs a look, to confirm it is serializable too.

For tests: a bitmap item filled lime and placed at a known Area should show lime inside its area on a transparent board and stay transparent just outside it. GetStrokeImage with a custom colour and explicit size should return a bitmap of the requested size plus 2 whose outline pixels are in that colour. Changing IsShape and redrawing should change the drawn pixels without any other refresh call. I'll also keep the existing SVG drawing and opacity checks green, since the SVG path through DrawImage must not change.